The main window's code is hard to follow because many field names in MainForm no longer describe what the controls do. Ribbon tabs, buttons and combo boxes still carry generic editor names like homeTab, zoomInButton, selectButton or debugComboBox. The pane editors are called primaryAdapter, secondaryCollection, primaryState and so on, and some fields have names like dataStore, resourceBytes, isBusy or optionStore that hide their purpose. Please give these fields names that match their real roles: left and right pane, script run controls, docking layout, recent files, help. Behaviour must stay exactly the same.

MainForm declares its ribbon, workspace and editor fields with names that describe a generic text editor, not this window. The handlers tell a different story. primaryAdapter, primaryCollection and primaryState are only ever put into secondWorkspacePage, and their secondary counterparts go into thirdWorkspacePage. So "primary" and "secondary" really mean the left and right pane. UpdateToolbarState makes primaryCollection read-only while the RuntimeState is Running or Starting, then enables primaryState based on that. That is grid and object-panel behaviour for a pane, and nothing in it is a "collection" or a "state". The names are the problem. The logic is fine.

I plan to rename by role and change nothing else. In the ribbon, homeTab, editTab and viewTab become leftPaneTab, rightPaneTab and scriptTab. zoomInButton, zoomOutButton, zoomResetButton and wrapButton become startButton, stepButton, pauseButton and stopButton, and closeButtonSpec becomes startButtonSpec. selectButton and clearButton become leftWordWrapButton and rightWordWrapButton. openFileButton and indentButton become leftHeaderRowButton and rightHeaderRowButton. debugComboBox and watchComboBox become leftPluginComboBox and rightPluginComboBox. The two ParserHelper fields become leftTargetComboBox and rightTargetComboBox. Their type name is unclear next to that role, but I'm leaving the type alone. The pane editors become leftTextEditor, rightTextEditor, leftGridEditor, rightGridEditor, leftObjectPanel and rightObjectPanel. Among the remaining fields, dataStore becomes outputEditor, resourceBytes becomes initialDockingLayout, isBusy becomes firstPaintDone, resourceCatalog becomes recentFiles, and optionStore becomes helpNavigator.

I could also rename the containing groups and triples, such as viewGroup, wrapTriple and selectTriple, or retype the ParserHelper fields. I'm holding back on both. Group names are mostly tied to localization keys and layout, and a type change would alter behaviour. Keeping this to field renames lets a reviewer check it as purely mechanical. The field initializers stay as they are, including the MruList argument taken from StringTable by its numeric key. I'm not touching or interpreting that table.

These fields are used across several partial-class files, so every reference has to follow. The localization pass sets each tab's Text and calls SetButtonTwoLineText on the run buttons and word-wrap buttons. The workspace selection handlers add the pane editors to the pages. UpdateToolbarState toggles read-only and Enabled. The designer initialisation constructs each control. Designer code probably also wires event handlers and sets Name strings. Any Name literals or handler method names built from the old field names still need a look. If code anywhere looks a control up by string, renaming only the field would break that lookup without any warning. I'll also grep for uses of initialDockingLayout and firstPaintDone, since the new names are based on how those fields appear to be used.

The edge cases are mostly about the compiler not catching everything. Stray references fail to compile, which is good. Reflection, serialized layouts, or resource entries keyed by a control's Name would not fail. I need to confirm that the docking layout bytes and any saved settings don't record the old names. I also need to keep "left" and "right" consistent: left means secondWorkspacePage and right means thirdWorkspacePage. Swapping any pair would compile cleanly and quietly mislabel the code.

A test should show that nothing changed at runtime. After the form is built, each tab and run button should get the same localized text as before. Selecting each view should put the matching left editor on secondWorkspacePage and the right one on thirdWorkspacePage. In Running and Starting, both grid editors should be read-only and both object panels disabled. In any other state they should be writable and enabled. The form should still restore its saved docking layout.